The puck's sideways curve in AirHockeyMovementV2 is applied as a fixed distance every frame, so how far it bends depends on frame rate. Higher frame rates give a much wider curve. The curve should be frame-rate independent, scaled per second like the forward movement.

The forward step is direction * speed * Time.deltaTime, but curveOffset is the cross-product side vector times the sine of timeSinceLastChange * PI / directionChangeInterval times curveIntensity. Nothing in the curve term scales by delta time. So at mid-interval, with intensity 1, the puck jumps a full unit sideways on every frame. The comment even says "per frame," and that describes the bug. The simplest fix, and the one consistent with the forward term, is to multiply the curve term by Time.deltaTime. Then the peak is 1 unit per second at t = 1 s for a 2 s interval, and I will update the comment to say so. The sine shape stays the same: zero at each turn and largest mid-interval.

The existing physics test already runs 2 s and checks the velocity angle and that y stays 0. I will extend it with one more second, to reach mid-interval, and then one frame. The total displacement over that single frame should be small, roughly in a 0.1 to 0.25 range. The unscaled curve alone would push it to about a full unit.